Byte-array parameter defaults written with quoted characters, such as {'a', 'b'}, are not handled. The brace pattern already matches them, but the elements do not turn into byte values. Users want character codes for these, the same as for numeric or hex elements, so that both the default value and its numeric hex form come out right. Separately, the "GDC number has been assigned twice" error seems to report the wrong number of the parameter and should be checked.

When a value is in braces, the array branch splits the content on commas and parses each element. If "0x" appears anywhere in the value, elements are read as hex; otherwise they go through the other parse path. The regex's character class already includes the quote character, so {'a', 'b'} matches, but the element 'a' fits neither parse path. I will add a branch for elements that, once trimmed, start with a quote. It takes the character at index 1 and writes its byte code as an invariant-culture decimal. The code that builds the numeric form needs the same branch, writing the code as two-digit hex. That way "97, 98" and "61 62" stay consistent.

This is a narrow feature. Escapes like '\n' will give the backslash's code. Characters above 0xFF are truncated by the byte cast. A quoted comma breaks the split. If the hex choice is made for the whole value, a mix such as {0x01, 'a'} probably still fails in the hex path, and that needs a look. Tests should check that parameter 11 gives "97, 98" in both variants, that the GDC 1007 default is "61 62", and that the parameter count becomes 11. For the duplicate-GDC error, I will report GdcObjectNumber[1] instead of First(). This is probably the number actually found twice at that point, but I should confirm it against the loop.